The panel limits (maximum areas, zones, codes, keys, keypads, timers and so on), the message size and the event index offsets are declared in more than one class in Centrale5. Each copy is a separate static field that stays zero until something sets it. So depending on which copy a form reads, it can see a stale or zero value. Loops then skip work, or the event-numbering offsets come out wrong. There should be one definition that every screen reads, so that setting the limits for the connected panel model takes effect everywhere.

This class has a "Costanti" region that declares its own copies of SIZE_DATAMESS (a const of 10) and a long run of static fields. These are the MAX_NUM_* limits, such as MAX_NUM_PARTIZIONI, MAX_NUM_ZONE, MAX_NUM_ZONE_DOUBLING, MAX_NUM_CODICI and MAX_NUM_PROGRAMMABILE, plus the IDX_* event offsets from IDX_ALLARME_ZONA through IDX_PROGRAMMABILE. None of the statics has an initializer, so they sit at zero unless some code assigns them. At least one other class in the namespace also declares SIZE_DATAMESS and its own MAX_NUM_PARTIZIONI, MAX_NUM_MODI_INS, MAX_NUM_CHIAVI, MAX_NUM_CODICI and similar fields. The code that needs the values reaches a third place, globaldef.general.

Having several definitions is the root problem. A caller that picks the wrong copy gets zero. The area form's loop, bounded by `i < MAX_NUM_PARTIZIONI`, would then copy no descriptions, and the miscellanea offset, which adds up dozens of these maxima, would be wrong. Keeping the copies in step by assigning all of them whenever the panel model changes is fragile, because any new copy would quietly reintroduce the bug. So I will delete this class's copies outright, leave the region empty, and have callers read from `general` alone. In the area form that means dropping `using General;` and the `globaldef.` qualifier. In the other class I will remove its duplicate fields as well.

Removing the fields means that anything in the project still referring to them through this class will stop compiling. That is useful, because the compiler will list every reader that has to move to `general`. I still need to check each one. The surviving definitions must keep the same types and meaning: Byte for the maxima, int for the IDX offsets, and 10 for SIZE_DATAMESS. Otherwise the miscellanea sum and the `Convert.ToInt16` around it will change. The other class has doc comments about the maxima starting at zero and the Byte-counter loop bound. Those comments probably described the fields I am removing, so I will need to look at whether they now sit over unrelated members.

A test should set the limits for a panel model through the single definition and check several things. The area form should iterate exactly MAX_NUM_PARTIZIONI grid rows. The miscellanea start index should equal the expected sum of maxima plus 3. Any class that used to hold its own copy should now see the same non-zero values.